Pooled prefabs that play a randomised sound when spawned have no test coverage. Nothing checks that a recycled instance, on each later spawn, actually starts one of its own clips, stops once the clip ends, and goes back to the pool cleanly. A regression would go unnoticed and leave pooled effects silent or stuck playing. We need a test that covers this whole cycle and fails if any part of it breaks.

The pool tests already build prefabs with PooledPrefab, register them through EngineHost.MakePrefab, and drive frames with EngineHost.Frame and RunFrames. They cover limits and forced spawns. None of them puts a sound source on a pooled object, so the way PlayASEOnSpawned and RandomClipASE behave across reuse is not pinned down. I only need a new test. I do not plan to change the pool or audio code here, though the spawn ordering probably deserves its own look later.

I attach a child "Crackle" with an AudioSource that does not play on awake and a RandomClipASE holding two short clips. The prefab root gets a PlayASEOnSpawned that points at that RandomClipASE. The first spawn is a special case. The fresh instance has not started yet when OnSpawned fires, so its sources are not initialised and nothing plays. I assert that state and explain it in a comment so the test matches what the code does now. I do not present it as desired. If that ordering is fixed later, this assertion has to change.

Next, two rounds of spawn and despawn. In each round, Assert.Same against the first instance proves the pool reused it. After one frame the sound must be playing, with an audioClip that is one of the two supplied clips. After ten more frames it must have stopped. Then the instance is despawned. Running two rounds catches state left over from one spawn to the next. At the end the pool should hold exactly one despawned instance, and EngineHost.Exceptions should be empty.